Collision-set building in the CAM settings no longer compiles after the collision element constructor's flag was renamed to `checkSubElements`. The flag says whether an element's sub-elements also count in the check. Every place that builds collision sets has to name the flag that way. The sets themselves must stay as they are: the feature checks only itself, machine chain features and the machine model check their sub-features, and parts, clamps and blanks check only themselves. Collision checking should work exactly as it did before.

This method builds a `CollisionSet` for each pairing of the feature `f` with machine chain features, the machine model, and, when the matching include flags are set and the lists are not null, with each part, clamp and blank. Every `CollisionElement` is created with a named boolean, `checkRecursively:`, followed by a positional `false`. That name no longer matches the constructor, which is getting the clearer name `checkSubElements`, so these call sites stop compiling. Nothing is wrong with the logic here.

I'm keeping the named argument and only changing the name. I could switch to positional arguments, but then each call would read as two bare booleans in a row, and it would be easy to swap them. Keeping the old name alive through an overload would leave two ways to say the same thing and could make calls ambiguous. The values stay exactly as they are: `true` only for the machine-side chain features `mf` and `Project.Machine.ModelFeature`, and `false` for `f`, parts, clamps and blanks. The trailing positional `false` is also untouched. The comment about machine-side elements being "checked recursively" still describes the behaviour correctly, so I can leave it.

Other callers that still use `checkRecursively:` probably exist elsewhere in the project and need a look, since each one fails to compile in the same way. A test should check that, for a fixed project, the number of sets and the sub-element flag on each side come out the same as before. In particular, only the machine entries should have sub-elements checked.